The headless harness builds a scene that differs from the real game in ways tests can see. On the no-skipper screen, the ad button goes by a different name than the panel's own button. The continue-after-time-over button shows from the start, when it should appear only once a way to continue is taken. The message box and toast texts show even while their panels are hidden, and a marker template added to the timer would show as well. The camera does not match the real scene. Disabled buttons are listed as if they could be clicked. Tests and scripted runs should see what a player sees.

The harness sets up scenes by reflection. Panels listed by type or name start hidden. Click handlers named "On<Name>Click" get a button, and `Inspector.Inside` places that button in a given panel instead of beside the handler. This works while the scene holds only the generated buttons. It breaks where a panel already holds its own child for that handler. The no-skipper panel is one case: it holds a `WatchAdsButton` for the handler `OnWatchVideoClick`. The generator then adds a second `WatchVideoButton` beside it, and the ad button a player taps never gets wired. I mean to record a rename in `Program`'s setup, mapping "WatchVideoButton" to "WatchAdsButton". `Inspector` also needs a matching `Renamed` table and has to look for the panel's own child before making a new button. That fixes the one case without renaming the handler or special-casing the panel in the generator. The two token buttons on the choose-game-mode panel, `GetMoreUnlimitedTimeToken` and `GetMoreUnlimitedFlipToken`, belong inside that panel, so they join its `Inside` entry.

Visibility is the second gap. `ContinueAfterTimeOverButton` currently sits directly in the no-skipper panel, so it is visible whenever the panel is. The game probably shows and hides a container for it, and the panel holds a `ContinueButtonPanel`. After the engine's start I move the button under that container, so it stays hidden until the game shows the container, after the ad or another way to continue. The timer panel gains a marker template that the game copies and never shows itself. Adding "MarkerTemplate" to `HiddenNames` keeps it out of the listing. That only works if `Inspector.Make` applies `HiddenNames` to names as well as types, which needs checking on that side.

The message box and toast pieces (`MessageBoxTitle`, `MessageBoxDescription`, `ToastInnerPanelRectTransform`, `ToastDiscardButton`, `ToastDescription`) are made as children of the global controllers, not of their panels. Hiding `MessageBoxPanel` and `ToastPanel` therefore leaves their texts in the listing. I reparent each piece into its panel after the OK button is wired. This has to happen after `Engine.Run`, because the pieces only exist once the controllers are filled. `SetParent(..., false)` keeps their local layout.

The camera is now a default `Camera` at the origin. I make it orthographic and move it back to z -10. The board's shapes and the view's centring probably assume a camera in front of the board like that, and a perspective camera sitting on the board's plane would put shapes out of view. I leave the canvas as it is.

The listing prints every button as "[button]". A disabled button looks clickable, which misleads anyone reading the output and hides states a test could check. I print "[button, disabled]" when the button is not interactable. Buttons that carry text still print their text, as before. The null case is fine: with no button and no text the line is skipped, so `interactable` is read only when a button exists.

Tests should check the following. At time over, `WatchAdsButton` is visible and `ContinueAfterTimeOverButton` is not. Clicking `WatchAdsButton` refills the timer and reports so. Only then can continue be clicked, and after it the ad button is gone. The skipper-exhaustion test should wait for `WatchAdsButton` rather than the continue button. The new timer tests, on the malus past the dual step and the rush timer after a freeze, depend on the timer panel and its hidden template being built correctly, so they also cover that setup.